When the workspace marks cached values as stale, it labels them inconsistently. Sometimes the cached value is sent with UnknownQuality, sometimes the values below an invalidated id get PendingPlausibilityCheck, and elsewhere a conversion-timeout quality is used. Consumers cannot tell "this value was invalidated and needs a reread" apart from a value whose quality is genuinely unknown or pending a check. Invalidated values should carry one quality that says exactly that, so refresh handlers and clients can react to it reliably.

In CachedDeviceWorkspace, two places re-publish cached values after invalidation. One sends the cached value for a reference with a DataQuality of UnknownQuality. The comment there says the unknown quality is what makes the refresh handler read it again. The other calls SetQualityBelow on the workspace storage for each invalidated id, passing PendingPlausibilityCheck. It then re-publishes whatever quality the returned variables now hold. Neither value says what actually happened, which is that the cache entry was invalidated. Overloading UnknownQuality also blurs it with real unknowns. The quality enum is being reworked, and it has a value named Invalidated, so I use that in both spots. The same swap goes into the sibling SetQualityBelow call that used the MaxConversionTimeExceeded quality.

I keep the structure as it is: the same ValueChange construction, the same context taken from the first entry of args.ValueList, and the same timestamps. Only the quality argument changes. The comments that mention unknown and pending-plausibility quality should be updated to match. The main risk sits with consumers. Whatever refresh handler currently triggers a reread on UnknownQuality, or reacts to PendingPlausibilityCheck, probably needs a look so it keeps rereading on Invalidated. SetQualityBelow also compares qualities, given its "below" semantics, so I should check how Invalidated ranks against the others. Tests should pin down that both paths publish Invalidated and that a refresh still happens afterward.